Every time the cached input or output message sources for a key are enumerated, a fresh set of providers is created, because the stored sequence is lazy. Providers should be created once per key and reused on later enumerations, so that repeated lookups stop rebuilding them and give back the same instances.

Today, when __indexes has no Direction.Input or Direction.Output entry for a group key, it stores the result of GetMessageSource over __context.GetInputs or GetOutputs. GetMessageSource is a lazy iterator, and the existing comment says so outright: it stores a deferred query, not a collection. Every consumer that enumerates the cached value re-runs the iterator and builds new providers. So the "cache" only caches the recipe. Any state the providers hold is lost between enumerations, and the construction cost is paid over and over.

The smallest fix is to materialise the sequence with ToArray at the point of insertion, for both directions, and to reword the comment to match. I would rather not change GetMessageSource to return a list. Its laziness may matter to other callers, which I still need to check. The cost is that creation becomes eager: all providers are built when the entry is added, and errors during creation surface there. The inputs and outputs are also snapshotted at that moment. A test should enumerate a cached entry twice and assert that the provider instances are the same references.